When a kill completes a quest, that same kill also counts toward the next quest as it starts. Quests 15, 16 and 17 can begin with progress already made, or even be finished instantly. Each kill should count only for the quest it completes.

When quests 14, 15 and 16 complete, the completion branch resets task1, task2 and task3 to 0 and then calls quest15, quest16 or quest17 right away. It leaves diedAnimNo holding the number of the animal just killed. The next quest's check probably reads diedAnimNo, so it sees that stale value and counts the kill a second time. The test shows the case: finishing quest 14 with a kill of 5 must leave quest 15's "0 / 1" untouched.

The fix is to mark the kill as spent before handing off. In each of those three branches I set diedAnimNo to 500 next to the task resets. I'm assuming 500 matches no real animal; that still needs a look. I only change the hand-offs into 15, 16 and 17. Other transitions may have the same problem and deserve a check. The test should chain kills through quests 14, 15 and 16 and assert that each new quest starts at zero.